Pressing receive on the exam interface takes checkup orders into the clinic more than once. With "not sent" unticked, orders already taken, and orders whose deletion request was refused, come in again as duplicates. Only orders not yet taken should be received. Separately, ticking the exam-room setup box now throws away the vendor's room for every visit. It should keep the vendor's room and only replace a room that is stopped on the visit date with a room valid on that date.

The order query in the receive loop filters pslinf with `psldelflg <> 'D'`. A taken order gets R from SendFlagUpdate, and a refused deletion leaves E, so both still pass the filter. The only other guard is the optional `psltranflg <> 'S'` check behind chkNotSend. With that box unticked, or with an E row, the order is taken a second time. Rather than list every flag to exclude, I'll accept only an empty flag, treating NULL as empty, since "not taken yet" is exactly that state. Any new flag value is then excluded by default. The chkNotSend condition stays as it is.

For the room, the current expression uses esR.Jinchal whenever jinchalCheck is "1", so the vendor's pinjincod is ignored. I want the vendor's room first and the setup room only when the vendor gives none. When the box is ticked, I'll look up inf_jinchal for rooms valid on Ymd, meaning jinchal_fymd is on or before the date and jinchal_lymd is empty or on or after it. Ordering by `jinchal_code <> current` and then by code keeps the current room if it is valid and otherwise picks the lowest valid one. If no room is valid, the chosen code stays unchanged. jinchalMyungSeek then runs on the final code.

Tests should pin down three things. A second press with "not sent" both ticked and unticked adds no rows. A refused (E) order stays E/R and is not taken again. With two visits whose vendor rooms are 01 and a 03 that stopped in 2023, and the box ticked, both visits land in room 01.